The steel partial safety factors (γa1 = 1.10 for yielding, γa2 = 1.35 for rupture) and the steel E and G are typed as bare literals throughout the design checks, solver and reports. Each should be defined in one place. The code should read as the standard's terms, and the copies should not be able to drift apart.

In SteelCheck, the tension check divides by 1.1 for gross-section yielding and by 1.35 for threaded-end rupture on 0.75·A. Those numbers repeat in Nbr8800Check, ElementosDeLigacao, StiffnessSolver, FaixasFinitas and the reports, along with 2e8 for E and 7.7e7 for G. Nothing ties them together, so changing one in only some places would quietly leave the checks inconsistent. SteelGrade already stands for the steel material. I put the standard's constants there as static members, GamaA1, GamaA2, E and G, instead of one private constant per file. In this file I add the Materials using and swap in the named factors. The 0.75 threaded-end factor stays local because it is a check-specific coefficient.

The values must stay 1.1 and 1.35, so results do not move. The worked example of 45.5 kN against 44.4 kN, with rupture governing, must still hold. A test should pin that tension example and also assert that the constants equal 1.1, 1.35, 2e8 and 7.7e7.